Accessory lightheads are not on the driver's-side cable bundle, but LightheadViewModel can only be built from a lighthead and a driver's-side flag, which implies device 0x10. Callers need to build accessory lightheads with their own device id, without also passing a meaningless cable flag.

Right now LightheadViewModel has a public constructor that takes a CoreLighthead and a driversSideCable bool. It chains to the full three-argument constructor with a fixed device id of 0x10. Accessory lightheads live at some other device id and are never on the driver's side. So a caller building one has to reach for the three-argument form and pass false by hand, or it ends up with the wrong device. I'll add a two-argument overload that takes a CoreLighthead and a byte deviceId and chains to the full constructor with driversSideCable set to false. That keeps the default in one place and keeps the base constructor as the only one that does the work.

The catch is overload resolution. The new overload takes a byte and the existing one takes a bool, so no implicit conversion links them and a call can't silently match the wrong one. Still, a call site passing an int variable needs an explicit byte cast.

The ViewModel base types seem to be moving into Alrano.Core.ViewModel, with helpers in Alrano.WPF, so this file picks up both usings like the rest of the namespace. A test should check that the new overload keeps the device id it was given and sets driversSideCable to false, and that the bool overload still uses 0x10.